The peer broadcast code in the transport layer casts the result of peerManager.getAllDomainPeers() to com.fenvovio.jgl.Container before enumerating it. This ties the broadcast paths to that one collection library. The peer manager's collection type is changing, so the broadcasts should enumerate domain peers directly, with no cast to that library's type.

Two broadcast paths enumerate every domain peer and send to each one. The first exports foreign domains and sends them to each peer. The second, broadcastPeerTermination, announces a peer's end. Both wrap getAllDomainPeers() in a cast to com.fenvovio.jgl.Container just to call elements(). That only compiles and runs if the returned object is that library's container. With the peer manager moving off that type, the cast would fail or force a dependency we want to drop. The simplest fix is to call elements() straight on whatever getAllDomainPeers() now returns. I'm not adding an adapter here, because that return type should already expose elements() giving a java.util.Enumeration.

The loops, the breadcrumb checks and the per-peer error handling stay the same. I still need to confirm the new declared return type of getAllDomainPeers() and find any other callers that cast it the same way. A test should check that both broadcasts still reach every domain peer, and that one peer's send failure doesn't stop the others from receiving it.